FlyInAnimation doesn't visibly move anything. Its offset is never applied while the GUI is drawn, and BeginAnimate does nothing. Drawing between BeginAnimate and EndAnimate should slide horizontally from the `from` offset to the `to` offset over the duration. It should follow the animation's chosen easing, wait at `from` during any delay, and finish exactly at `to`. Fly-in menus and panels depend on this working.

Right now the coroutine that PlayAnimation runs does the matrix work itself. Each tick it reads GUI.matrix, saves it in `prev`, and left-multiplies a translation by a value from an EasingFunction whose two control points both sit at x = duration/2. That code runs in the coroutine, not during OnGUI, so the translation probably never reaches the controls drawn between BeginAnimate and EndAnimate. BeginAnimate is empty, so nothing is applied there. There are two more problems. The public `easing` field is ignored completely. And once the loop ends, nothing guarantees the last value is exactly `to`.

My plan is to split the state from the drawing. The coroutine will only compute a float offset, `val`, from `from + (to - from) * EaserFactory.Ease(progress, easing)`, and set it to `to` after the loop. BeginAnimate will save GUI.matrix into `prev` and apply the translation by `val` on top of it, so EndAnimate can restore it. That keeps matrix changes inside the OnGUI pass, where they belong, and the saved matrix always matches the one being restored. I'll drop the EasingFunction control-point approach in favour of the easing the user picks. Play sets `val = from` right away, so during the delay, and before the first tick, content is drawn at the start position instead of at zero.

The GUIAnimation doc comment on EndAnimate needs to say it restores what BeginAnimate saved. A test should draw through BeginAnimate/EndAnimate and read GUI.matrix.m03. For Play(1, -200, 0), it should sit somewhere in the middle partway through and be exactly 0 after the duration.